Montezuma's free-spins code repeats, almost line for line, what the other BladeHD games do: building the main and free symbol sets from the math's pays, resetting the bonus-guarantee state and fading in the "bonus triggered" banner on the way in, and, on the way out, stopping the music, playing the ending sting, then flashing the bonus-guarantee banner and sound before settling the payout. Each copy can drift and must be fixed separately. Montezuma should use the shared BladeHD behaviour instead, keeping its own texture, sound, ending music and 1500 ms wait.

Today InitSymbolLists in Montezuma reads the symbol rect from cl_Montezuma and allocates pSymbols_Main and pSymbols_Free of SYMBOL_COUNT. Both sets come from pAnim_MainSymbols, and each symbol gets mathModel.GetHydraSymbolPays(i). InitFSTransIn takes the current time, calls SetBonusGuaranteeOffset(0), clears bTransInShowingAward and fades pSprite_BonusTriggered in over 250 ms. InitFSTransOut sets bUseBonusGuarantee when m_i64FreeSpinWinAmount plus i64BonusGuaranteeOffset is below GetBonusGuarantee(), stops the free-spin music and, unless insta-spins are on, plays pSample_MontezumaMusicEnding and holds pSprite_Timer for 1500 ms. The UpdateFSTransOut override waits for that timer. If the guarantee applies, it fades pSprite_BonusGuarantee in over 100 ms, fades it out from 3000 ms and plays pSample_BonusGuarantee; either way it then calls CheckPayoutStatus. RubyStar and Kronos carry the same blocks, so this is shared behaviour written three or more times.

I'm moving it into the BladeHD base. pSprite_BonusGuarantee and a new pSample_BonusGuarantee become protected fields there. Each game keeps creating its own sprite and assigns its own sample in its asset setup: Montezuma uses its pTexture_CEL_B0_Over_BonusGuarantee_Small texture and its assetMap_MZ.pSample_BonusGuarantee. Montezuma's private sprite field therefore goes away. The base comment allows these to be empty where a game shows no guarantee, so the base code has to tolerate a null sprite or sample rather than assume one.

For symbols, the base gets CreateSymbolLists(rect, count, mainAnims, freeAnims) for the plain build. It also gets an InitSymbolLists overload that additionally makes the wild substitute and the bonus symbol scatter; RubyStar and Kronos use that one. Montezuma calls only CreateSymbolLists, passing pAnim_MainSymbols for both sets as it does now. It keeps its own loop over the two sets for its per-symbol setup, which is why it doesn't take the wild/bonus overload. Whether that overload would suit Montezuma still needs a look at what its loop configures, but I won't fold it in here.

For transition in, ShowBonusTriggered() is to do the offset reset, the flag clear and the 250 ms fade, and return the start time. Montezuma goes on to use that time for its wheels and fireball sample. For transition out, PlayFreeSpinsEnding(sample, delay) is to compute bUseBonusGuarantee, stop the music and play the ending with the hold when not in insta-spins. The banner-and-payout step then probably lives in the base UpdateFSTransOut, so Montezuma drops its override. I need to check that the base update really ends in CheckPayoutStatus. If it doesn't, removing the override would stall the round.

Edge cases start with the guarantee test, which is strict. A win exactly equal to the guarantee must not show the banner, and the offset must still be added in. In insta-spins mode no timer is queued, so the base update has to proceed immediately, as Montezuma's did. The 100 ms fades and the 3000 ms display should stay as they are so players see no change.

A test should pin down several things. The banner and sound appear only when win plus offset falls below the guarantee. Entering free spins resets the offset and fades the triggered banner. The 1500 ms hold happens only with insta-spins off. The payout is settled exactly once. Symbols in both sets carry the same pays as before.